The customer-name list built from the scrapping reports currently shows customers from every company. It should show only the customers belonging to the current company. Several data-access methods also swallow errors silently and return empty or partial lists. Failures should surface to callers instead, so problems are visible rather than looking like "no data".

The method that fills the customer list runs SELECT DISTINCT(CustomerName) FROM IBC_ScrappingReports with no filter. Every company's customers therefore land in one dropdown. The table has an OLDCompanyId column, so I'll add a WHERE OLDCompanyId = @CompanyId clause. I'll bind CompanyId through cmd.Parameters.AddWithValue rather than concatenating it into the string, matching how parameters are normally handled with MySqlCommand. I still need to check that CompanyId is set before this method runs. I also need to confirm that OLDCompanyId, despite its unclear name, is the column other queries use for company scoping.

Separately, several methods catch Exception ex with an empty body and then return whatever list they have, including MyTaskTypeList, theList and one inside a loop. A database failure then looks identical to an empty result. I'll rethrow with a bare throw; so the original stack trace is kept, instead of logging or wrapping. Callers will now see these exceptions, so their handling needs a look. A test should check that only one company's customer names come back, and that a broken connection string raises an exception instead of returning an empty list.